The `NavMeshAgent` field in the traffic waypoint script is named `nmg`. The name is cryptic and makes the per-frame navigation code harder to read. The code should use a clear, descriptive name and behave exactly the same way. This fits with clearing up other unclear or misspelled identifiers across the scripts.

Right now `Traffic` caches its `NavMeshAgent` in a private field called `nmg`. In `Start` it fetches the component, sets the speed from the `agentspeed` constant and resets `counter`. Each frame it looks up `Targets[counter]`, calls `SetDestination` on that waypoint, and moves to the next one when the distance drops below 2, wrapping back to the first. Nothing is broken. The only problem is that `nmg` tells a reader nothing. I'll rename it to `agent`, which matches the component type and is short.

The field is private, so the rename stays inside this class. No inspector serialization or outside callers depend on it, although it's still worth a quick project-wide search. I'm leaving `temp` alone because it is public and may be serialized in scenes. A test only needs to confirm the agent still reaches each waypoint in order and wraps around.